In the FCM access-token code of FirebasePushNotificationSender, the parsed token response sits in a local called `token`, which reads like the token itself next to `_accessToken`. Rename it so the method is easier to read, with token handling unchanged.

Right now the method that fetches an FCM access token deserializes the response body into a JsonElement named `token`. From it the method reads `access_token` into `_accessToken` and sets `_accessTokenExpires` to `expires_in` seconds from now, minus 60. The name `token` is misleading, because the real token is the string pulled out of it. A reader can easily mix up the whole response object with the value stored in `_accessToken`. This is part of a wider naming tidy-up that also fixes a lambda parameter shadowing its list in the receipt renderer and a vague `kind` variable in a report builder.

Calling it `tokenResponse` says what it holds. I'm keeping the JsonElement approach and not adding a typed DTO, because the goal is clarity, not changing how parsing works. The renewal margin, the error path for non-success responses, and the value returned all stay the same. The name is local, so nothing outside this method changes. The existing token-refresh tests should still pass unchanged.